The "one file finished" bookkeeping (decrementing the remaining-file count and, when it hits zero, scheduling `complete` on the UI thread) is written out twice: once where the server returns no key for a file, and once at the end of a successful upload thread. The two copies already differ in how they check the count. I want this logic to live in one place so both paths behave the same and later fixes only need making once.

Today two paths count a file as done. When the server gives no key, the catch block sets `_iscancel`, decrements `_leavefiles` under `lock (this)`, captures whether it reached zero into a local `done` inside the lock, and calls `BeginInvoke(complete)` if so. After a successful upload, once `fs` and `socket` are closed, the thread decrements `_leavefiles` under the same lock but tests `_leavefiles == 0` after leaving it. Same intent, two slightly different shapes, and any change to completion handling has to be remembered in both spots.

I pull this into a private method, `fileDone`, next to the row-removal code, carry over the comment about several threads sharing the count, and call it from both places. The body follows the upload-thread form: locked decrement, then the zero check and `BeginInvoke`. Whether the zero check should also sit inside the lock, as the key-failure copy had it, is a separate question that still needs a look; this step is about having a single definition. The surrounding behavior stays: `_iscancel` is still set before the call and the message box still shows afterward. A test should pin down that `complete` runs once after the last file finishes, including when one file takes the no-key path and others upload normally.